Purchase debit note (PDRN) reports come out wrong: they are built through the same path as purchase credit notes, so they get the credit-note layout and entry fields. PDRN should no longer be handled as a purchase credit note in this report code, so debit notes stop being shown as credit notes.

Two branches in this report code treat PDRN the same as PCRN. The first chooses how the detail or summary report is built. The second sets EntryStr to "CrDrEntryNo" and EntryStrDt to "CrDrEntryDate", a group that also covers SCRN. Because of that, a PDRN report runs through the credit-note handling and reads the credit-note entry columns. Purchase debit notes probably carry their own entry number and date fields, or belong under a different branch, so the output is wrong. The fix is to drop PDRN from both conditions and leave PCRN and SCRN as they are.

After this, PDRN will fall through to whatever later branch or default the method chains hold. I still need to check that some branch there sets EntryStr, TranSr and SrStr correctly for PDRN. If nothing does, these could be left empty or stale.

A test should run a PDRN report, both summary and detail, and check which entry fields and layout it uses. It should also confirm that PCRN and SCRN reports come out unchanged.